Calls to the logger pass the severity in several incompatible ways: bare integers such as 1, 2 and 3, members of a nested item type, and a casted nested level enum. Readers cannot tell what "3" means without checking the logger, and mistakes such as passing the wrong number go unnoticed. I want every logging call across the application to state its severity by a readable name from one shared set of levels (debug, info, error). Each call should keep the severity it effectively has today, so log output and filtering stay as they are.

Right now `Tool_Logger.WriteLog` is called with at least three kinds of level argument. In this form's code it is a raw integer: 3 for the thread-count and timespan messages ("[DHCP has opend ... Thread!]", "Do scan ,timespan:", "Refresh ,timespan:"), and 1 for every other message in the row-refresh routine. Elsewhere, the DHCP scan and adapter helpers pass `Tool_Logger.LogItem_.Log` or `Tool_Logger.LogItem_.Error`, the HICP module passes `(int)Tool_Logger.Level.L_ERROR`, and the ARP module passes 2. Any of these compiles, so nothing stops a caller from writing an integer the logger does not expect.

The root need is one named level type that the logger accepts, with `Debug`, `Info` and `Error` members, used by every caller. I'd rather move to a single `LogLevel` enum than keep the nested `LogItem_` and `Level` types, because keeping them leaves two parallel vocabularies and still invites the casted-integer form. Changing the logger's signature to take the enum also makes the compiler find every remaining integer call, which is what I want for a change spread across many files.

The mapping has to preserve current behavior. From how the existing names line up, 1 and `L_ERROR` and `LogItem_.Error` are probably the same error level, 2 and `LogItem_.Log` are probably the informational level, and 3 is probably the debug level used for timing and thread-count noise. So in this form the 3s become `LogLevel.Debug` and the 1s become `LogLevel.Error`; in the ARP module the 2s become `LogLevel.Info`; the DHCP scan start message becomes `Info` and its finish and exception messages become `Error`. I still need to confirm those numeric meanings against the logger itself before relying on them.

One oddity I notice: the refresh routine logs success messages such as "Refresh : List identity success" and "Get configuration capability success" at level 1, so they end up as `Error`. Reclassifying them is a separate decision about what operators see in the log, and mixing it into a mechanical rename would make the change harder to review. I keep them at the level they already have and leave that question open.

Beyond the call sites, the logger's own filtering or formatting probably compares levels numerically, so the enum's underlying values must keep the same ordering, or the comparison must be rewritten on the enum. Any config value that sets the active threshold as a number needs checking too. Other files I haven't opened yet, such as the EIP settings code and the HICP/HICP2 configuration paths, also call `WriteLog` with 3 and must be converted in the same pass. I'll drop the old nested types once nothing refers to them.

For tests, I want to pin down that each `LogLevel` value is written with the same label or prefix the old integer produced, and that a threshold set to a given level filters exactly the entries it filtered before. A build with no remaining integer overload is itself the check that no call site was missed.